If the xp-to-level lookup is called before the level requirements have loaded, it remembers that early answer for that xp. Once the data loads, asking again with the same xp still returns the stale early level. Every answer given after loading should come from the loaded data.

The lookup keeps a single-entry cache, lastXpCache and lastLevelCache. Its own comment says the key is stored before the m_bDataLoaded check. So when the data is not loaded yet, the method logs a warning and returns lastLevelCache, but the xp key stays recorded. The next call with the same xp hits the cache and skips the real table after loading. The same problem can probably happen when a new response replaces the data store, since nothing invalidates the cache when data is parsed.

I could move the point where the key is stored, but the smaller change is to set lastXpCache back to -1 in the not-loaded branch before returning. I will also clear it when the response is parsed into a new NDLevelRequirementsStore. That way a reload cannot serve a level from the old table either. The doc comment needs updating to say that pre-load calls are not cached. A test should call the lookup with some xp before loading, then load, then ask for the same xp and expect the real level. A second test should reload different data and check that a repeated xp is looked up again.